The penetration check in the recall clearance loop reaches the blocking collider's transform through explicit casts to Component, which is noisy and hard to read. Make that call read plainly, with exactly the same blocking behaviour as today.

In the overlap loop, each candidate boxHit that is not the clearance query, not owned by the car or cargo, and able to stop the car goes to Physics.ComputePenetration. Its position and rotation are read via ((Component)boxHit).transform. Collider already derives from Component and exposes transform directly, so the casts add nothing. They only make an already long condition harder to scan. RecallRules.PenetrationBlocks then takes the penetration result and the depth and decides whether this collider blocks, and the first blocking hit is recorded along with its depth.

I'll read boxHit.transform.position and boxHit.transform.rotation directly. I'm not pulling the transform into a local, because the call stays on one line and matches the surrounding style. Nothing else in the file needs to change. The behaviour is identical, including the skip rules and the break on the first blocker. A test that places an overlapping collider with known depth should still give the same blocking result.